The data-access helpers that run queries create a database command object and never dispose of it, even though the connection beside it is disposed. Commands should be released reliably when the helper returns or throws, so that the resources they hold are freed promptly and not left to the garbage collector.

In FetchData and the keyed fetch method below it, the connection is wrapped in a using block. The DbCommand from DbCommandStore.TheInstance.GetCommand(cnHint) is a plain local declared inside that block. DbCommand is IDisposable, and nothing disposes it. That is harmless on some providers, but for others, probably including the Oracle path this class checks for, it holds native resources. I could add a finally block or an explicit Dispose call, but a second using stacked on the connection's is shorter. It matches the existing style, and it disposes the command before the connection, even when an exception is thrown. The variable name and its uses do not change.

The DAL helper that calls PrepareCommand has the same leak, so I am fixing it the same way. One thing still needs a look. If the command stores hand back cached or shared instances rather than new ones, disposing them would break later callers. A test should show that repeated fetches still work and that the command is disposed after each call, including when the query throws.